Across the data services, every "get all" helper passes the literal page arguments 1 and 25 to the model's ALL query builder. Changing the default page or page size means hunting through dozens of files. We want one shared default that all these list loaders use consistently.

GetProbateAssetsDebtorsDistributionList calls ProbateAssetsDebtorsDistribution.ALL("", 1, 25), wraps it in Utils.V and maps the reader through DTO. The same hard-coded pair appears in many sibling loaders, such as JobHotelStay, Holidays, Course and NqrType. Nothing ties those numbers together, so they can drift or be edited inconsistently. I'll give the shared Utils class two named defaults, PageNumberDefault and PageSizeDefault, and have every ALL("", ...) call use them. I won't change the ALL signature or add optional parameters, because callers that page explicitly should keep passing values.

The constants should keep today's values of 1 and 25 so the results do not change. Some files reach Utils unqualified and others through MyCode.Utils, so each file needs whichever form resolves there, and I still need to check that this one resolves it. A test should confirm that the generated SQL for the defaults matches what the old literals produced.